Many source files in the accounting code import namespaces they never use. In this file, the Comptes.Comptes and Ecritures.Ecritures imports add noise and suggest dependencies that are not there. We want these stale directives cleaned out, with no change in behaviour, so dependencies are clearer.

This file carries using directives for Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Comptes.Comptes and ...Ecritures.Ecritures. I believe no type from either namespace is referenced in the body, so both are probably dead imports left over from earlier code. The same kind of leftovers sits in many other files across the Ecritures, Rapprochements and Consultations areas, so I am cleaning them all in one sweep rather than file by file. Only the unused directives go. Consultations, Editions and Ecritures.Enumerations stay, because the file still draws on them.

The risk is a type or extension method that resolves only through one of these namespaces. If one exists, the build fails, or an overload quietly resolves somewhere else. I will rebuild the whole solution, and I still need to check for extension methods coming from those two namespaces. No new test is needed. A clean compile plus the existing suites running unchanged is the proof that behaviour is the same.